The condition classes each test the reader's persist style with a different flag name: Partial, Merge, Incremental, or a version mask. These names no longer match the persistence API. Loads should use one shared "keep old values" meaning, so a full load resets absent properties and the project builds again.

In this Load, _loadAll checks reader.Style against PersistReaderStyle.Partial. When that bit is clear, a full load resets m_weeks, so every week reads as unticked unless weeks are stored. Sibling classes test PersistStyle.Merge, PersistStyle.Incremental or a version mask for the same idea. The persistence layer now exposes a single PersistableStyle enum, and its KeepOldValues flag carries that meaning. So I switch the test to (reader.Style & PersistableStyle.KeepOldValues) == 0, which keeps the reset-on-full-load behaviour. I also add an alias that pins PropertyManager to SysaVo.WinForms.Internal.PropertyManager, because the name probably resolves ambiguously now.

The same flag swap is needed in the other condition and field Load methods, and the version-based ExactTime conversion becomes a KeepOldValues check. A test should pin down two cases. A full load without stored weeks clears all weeks. A load with KeepOldValues set leaves the existing weeks untouched.